The loop that fills a row from each fetched appointment is hard to read because its locals have opaque names: `res` for the appointment, `obj` for the reflected property value, `array`, `array2` and `array3` for the string, attendee and mailbox lists, `def` for a time zone, and `mailbox2` for a single mailbox. Anyone changing how a column is mapped has to trace each name back to its cast first. I want the names to say what each value holds. The row mapping must stay exactly as it is.

Inside the per-item loop, the code fetches the full appointment with `ExchangeRetryAction(() => service.GetAppointment(items[i].ItemId, propertyCol))` and stores it in `res`. It then walks `SchemaMap.GetIncludedColumns()`. EntryId and ItemId are decoded from base64. The body columns read `PR_HTML` and `PR_BODY` from `ExtendedProperties`. Every other column gets its value through `itemType.InvokeMember(columnName, bindingFlags, null, res, null)`, wrapped in `ValueOrDbNull`, and that result goes into `obj`. A chain of `as` casts then picks the conversion: `IList<string>` into `array`, `TimeZoneDefinition` into `def`, `Attendee`, `IList<Attendee>` into `array2`, `Mailbox` into `mailbox2`, and `IList<Mailbox>` into `array3`. Any other value is passed to `DataSchemaTypeConverter.ConvertTo` unchanged.

There is no bug here, only names that tell the reader nothing. `array`, `array2` and `array3` differ only by a digit, yet they hold three different element types. `def` does not say it is a time zone. `res` and `obj` are generic. The comments above the casts already describe the cases in plain words, so names that match those words make the code and its comments agree.

I rename `res` to `appointment`, `obj` to `value`, `array` to `strings`, `def` to `timeZone`, `array2` to `attendees` and `array3` to `mailboxes`. I leave `attendee` alone because it is already clear. The single mailbox becomes `mailboxValue` rather than plain `mailbox`, because the `2` suffix suggests a `mailbox` already exists in an enclosing scope, and C# does not let a nested local reuse such a name. I still need to confirm that `appointment` and `value` do not clash with any local in the enclosing method scope or with anything declared later in the same block. If either does, it becomes a compile error rather than a silent change, but I check before building. A wider cleanup, such as moving the cast chain into a helper or replacing it with pattern-matching `is` expressions, is possible, but it would alter the control flow, and I want a change whose review is purely mechanical.

Because this is a rename, the points to watch are the places where a name is easy to miss. The retry lambda still captures `items[i]`, and only the variable that receives its result changes. The `p` parameters inside the `Select` lambdas, the two block-scoped `toCvt` arrays, and the `Mailbox?.EmailAddress ?? Mailbox?.OriginalDisplayName` fallbacks keep their form. Order matters in the cast chain, since `IList<string>` is tested before the other types, and that order stays the same. So does the early `continue` when `value` is null, and so do the list branches that leave the column unset when the converted array is empty.

Nothing outside this method needs to change. The names are locals, so no callers, reflection targets or schema column names are affected. `columnName`, `dataSchemaItem.ColumnName` and the strings passed to `InvokeMember` are unchanged, so the mapping from appointment properties to columns is identical.

A test should pin the behaviour the rename must preserve. Given an appointment with a string list, a time zone, one attendee, a list of attendees where one has no email address, a single mailbox, an empty mailbox list and a plain scalar, the resulting row should contain the converted string array, the time zone `Id`, the attendee email, the display-name fallback, the mailbox email, an unset column for the empty list, and the converted scalar. Existing tests around this provider, if any, should pass without edits. That is the real check that nothing beyond the names moved.